Workflow management pages (listing flows, moving a flow to its previous or next step) are being added to the web project in their own namespace. The existing text output query pages must still compile and keep enforcing the workflow check that stops a text output from running when the current step does not allow it.

In this file, inside namespace Salary.Web.Query, two places check the workflow before running a text output: the single-output path keyed by searchByID.Id and the loop over the outputs in ViewState["Texts"]. Both call WorkFlow.WorkFlow.Allow and throw "系统当前状态下不能运行该文本输出" when it returns false. The partial name works today only because the first WorkFlow match in the enclosing namespaces is Salary.WorkFlow. Once a Salary.Web.WorkFlow namespace exists for the new pages, lookup from Salary.Web.Query finds that namespace first, and WorkFlow.WorkFlow points at a type that probably does not exist there, so the build breaks.

I'd rather write Salary.WorkFlow.WorkFlow.Allow in full than rename the new namespace or add a using alias. It is explicit and matches the fix in the other query file, which makes the same change for its "Report" check. The arguments, exception text and control flow stay the same. Other files under Salary.Web that use the short WorkFlow name still need a look. A test should confirm the project builds and that a text output is still refused when the flow's current step does not list it.